The updater code is hard to read and maintain. Variables in the EEPROM download routine have throwaway names like b1 and temp1 that say nothing about their contents. The status countdown built while waiting for a device state divides the timeout by a bare 1000.0, while the monitor's constructor separately hard-codes a one-second interval. A temporary in the communication setup wrapper adds nothing. I want these spots to read clearly and share one definition of the logging interval, so a later change to that interval cannot leave the countdown out of step. Behaviour should stay the same.

Today DownloadData reads each address from a SmartBuffer into a one-element list of objects. That list holds either the byte or a "CL"/"NG" marker taken from a DUASpecialValueException. Each list is paired with its address in a list called b1, which is then stored in downloadedData before WriteToFile runs. The names b1 and temp1 hide what these are, so I am renaming them to downloaded and values, in both the normal branch and the exception branch. The logic stays as it is. In the setup wrapper, the result of DriverSetupCommunication goes into a local only to be returned on the next line, so I return the call directly. The surrounding try/catch is unchanged.

The one substantive spot is the wait loop. It builds an UpdaterStatus whose step count is totalTimeOut / 1000.0, rounded. The 1000 is the same one-second interval the monitor hands to its base class. If someone changes the interval, the countdown drifts. I am dividing by logInterval, the name the other updater files now use for that interval, along with enforcePowerCycleDelay in place of the bare 10 s power-on hold.

The edge case is the division itself. The current form divides by a double literal, so Math.Round really rounds. I still need to look up how logInterval is declared. If it and totalTimeOut are both integers, the division truncates, and rounding becomes a no-op that changes the step count for some timeouts that are not whole seconds, such as 1500 ms. I have to confirm its type, or keep the division floating-point, so the count stays as it is now. A test should pin down three things: the status step count for a timeout such as 1500 ms, that DownloadData still records "CL" and "NG" markers per address, and that the value stored in downloadedData is unchanged.